The comments in the series label classes say that entries added to the default Style Hashtable are never output. The serializers do write Style once it has entries. The comments should describe this correctly and still say that BoxesToAvoid works by reference only.

In ArcdiagramSeriesLabel the constructor comment groups List and Hashtable defaults together. It says items added to the default instances are never output. For BoxesToAvoid that holds, because the serializer only checks reference inequality against BoxesToAvoid_DefaultValue. Style is different. In the sibling label classes the check is `this.Style != this.Style_DefaultValue || this.Style.Count > 0`, so filling the default table in place does emit "style". ArcdiagramSeriesLabel probably uses the same Style condition, but I still need to check its serializer before I finalise the wording.

The code is right, so I only reword the comment. I keep the reference rule for the list and the fact that assigning even an empty new instance is output. I then add that Style entries are output too. The same stale wording sits in many generated label classes, including the summary of ArearangeSeriesLabel and the note on CustomFields key precedence. Each of those needs the same correction. A test should check that adding an entry to the default Style emits "style", while adding to the default BoxesToAvoid does not emit "boxesToAvoid".